When a choice element in this generated parser's repeating loop meets a V element immediately followed by a VT, the parser reports a double assignment and fails. Valid input with a V followed by a VT should parse, each value taken as its own item in the 0..N sequence.

Inside the `while(true)` loop for the 0..N choice of Ref, `oChoice` is reset to null at the start of each pass, and the code tries each alternative in turn. The V branch may set `oChoice`. The VT branch then checks only whether the next bytes are `<` followed by the tag name and whether `bIsEndOfName(3)` holds, so it also matches when V already matched in the same pass. As the current comment says, that case is reported as a double assignment, even though the schema allows any sequence of these elements.

The simplest fix is to guard the VT test with `oChoice==null`. A VT that follows a V is then not consumed in this pass and is left for the next pass, where it is picked up cleanly. I am not changing the double-assignment reporting itself. I will update the comment to describe the new behaviour. Tests should cover V then VT, VT then V, repeated V and repeated VT, and check that the count and order of values match the input.